While streaming, the app-side part of the local CDN pusher feeds the microphone level meter itself: it throttles the updates and posts them to the WPF dispatcher. This ties the audio path to the UI. Subscribers should receive each mix's mic peak and handle display themselves.

Right now the partial `ReportMicPeak` in this file does the meter work. It returns early if there is no `MixerLevels`. It drops calls that arrive within 80 ms of the last one, using `Environment.TickCount64`, the same throttle as `MicRawAudioLevel`. It rounds `AudioLevelHelper.PeakToPercent(peak)` to a uint. Then it uses `Application.Current?.Dispatcher.BeginInvoke` at Background priority to call `levels.SetMicLevel`. So the pusher needs `System.Windows`, the dispatcher and a throttle of its own, all to drive one meter. The mix loop now raises a public event with the `PeakToPercent` value on every mix. That lets me drop this partial along with the WPF and Helpers usings. `ReadMixerGains` stays here unchanged.

The catch is that the event fires on the mixing thread every frame, with no throttling and no UI marshaling. Whoever owns `MixerLevels` probably has to subscribe, then throttle, round and dispatch to `SetMicLevel`. I still need to check that subscriber and add it if it is missing, or the meter will go dead while streaming. It also has to be cheap, because it runs inside the mix. A test should check three things: the event carries `PeakToPercent` of the mic peak, it is not raised when `MicEnabled` is false or the mic is null, and the pusher no longer touches the dispatcher.